The save/replay test is stuck in a debugging state: it ends in an unconditional failure that prints what it found, so it can never pass. Its list of expected activation kinds is also a guess rather than what the game actually journals, and the scripted player almost never takes cards from the supply, so buying is barely exercised. Saving also only works under test because the test class opts into the serializer itself. I want a replay test that passes on its own merits, covers a real spread of actions from a fixed setup, and checks that the replayed save matches the original, random seed included.

Right now ReplayReachesTheSavedState starts a game from the shared NewGame arguments with Player(3, 0, 150) and saves it. It reads back the distinct UseActivationJournalEntry types, replays into a second file, then hits an Assert.Fail that dumps those kinds and the start of the fingerprint. That probe was only there to learn which kinds show up, so nothing after it ever runs. The Assert.Subset list behind it names kinds such as PlayCardActivation, GainChargeActivation and ContinueActivation that I never confirmed against the journal. I want the probe gone and the list replaced with kinds the game really produces: SupplyPile, Breach, PrepSpell, CastSpell, SelectBreach, SelectCard, SelectEffect, SelectTarget and SelectTurnTaker, each with "Activation" appended. I also want the journal kinds collected straight into a hash set, since Assert.Subset takes sets.

To make the run reproducible, I'll give it its own setup instead of the shared default: Crooked Mask against Adelheim and Kadir, the Basic option, and seed 42. A player seed of 1 should then walk a fixed path. If the set of kinds ever changes, the failure will point at a real change in behaviour, not at a different starting hand.

The Player reader needs two fixes. It only looks at the last 300 characters of output, and that window can cut a long menu off partway. It also matches regexes against whatever falls in that window, which may include lines from an earlier prompt. I'll widen the window to 4000 characters. Then I'll keep only the text after the last "\n[", which is the current menu, and match both the quit check and the choice against that. On top of this, when the menu has a "Gain" option before the choose line, the player should pick it half the time. Otherwise purchases stay rare and SupplyPileActivation is unlikely to appear. It still draws one random number per prompt and only uses it differently, so the sequence stays seeded and repeatable. The doc comment has to say that it now favours gains.

The Fingerprint helper should start with game.RandomSeed. The save and the replay-produced save must agree on the seed, not only on state, life, turn and card layout. If the seed were lost on replay, the later RNG draws could still happen to match for a while, so checking it directly is stricter.

The serializer switch belongs to the host, not the test. The static constructor in SaveTests turns on EnableUnsafeBinaryFormatterSerialization, which hides the fact that the program itself cannot save on this runtime unless something opts in. I'll move that AppContext.SetSwitch call into the host's Formatter() so that every save and load path turns it on, whether a user runs it or the tests do. Then I can drop the static constructor. While I'm in the host: after a new game is built and continuing is reset, savePoints and replay should be cleared. Otherwise entries from the previous game would probably carry into the next save and break the comparison.

The test should then prove three things. The journal contains every listed kind. The replay output never says "The replay stops". The fingerprints of the two files, seed included, are equal. The comment-banner cleanups in the nemesis tests are unrelated and need nothing from this work.